The flick check in the button controller still refers to the vertical directions by their old names. Now that the shared flick-flag enum calls them upper and lower, this code no longer builds. Up and down flicks must keep being recognised exactly as before.

Right now the flick test converts the drag direction to an angle in degrees with Atan2 and uses a half-width of 45. Each direction bit that is set in _flickFlg opens a wedge: up is 45 to 135, down is -135 to -45, right is -45 to 45, and left is split around the ±180 jump. Every bound is strict, so an exact diagonal matches no wedge. The problem is only the names. The vertical bits of eFlickFlg are now upper and lower. That is probably so they don't clash with the up and down of the flick set that is built from them. Callers elsewhere now pass eFlickFlg values straight to SetFlickFlg instead of the FLICK_BIT constants or CtapCursor.eDir.

I'm only renaming the two references. I'm not adding aliases back to eFlickFlg, because that would reintroduce the clashing names. The angle math, the bounds and the left wrap stay exactly the same. A test should check three things. A 90° flick with only upper set returns true, and -90° with only lower set returns true. Exactly 45° and -45° return false. Left still matches near both 180 and -180.